The movement, fall-damage and collision-push code in our living-entity base class uses meaningless local names such as f2, f3, f4, f5, d4, num, flag and safefallingblock. The comments already explain the physics, but they have to refer to these opaque names, which makes the code hard to review, hard to tune and easy to break. I want the locals in these routines to say what they hold, with the comments updated to match. Behaviour must stay exactly the same: no change to damage, friction, acceleration, ladder or push values.

The code works, but it is hard to read. Fall damage is held in a local called safefallingblock, yet the value is the number of blocks past the safe distance, rounded up, and it goes straight to DamageEntity. In the travel routine, d4 stores Position.y before the liquid move so the wall-climb boost check can find the spot 0.6 above where the tick started. f2 is the friction factor (0.91 in the air, 0.54600006 or Slipperiness*0.91 on the ground). f3 is 0.16277136 divided by f2 cubed, which scales ground acceleration. f4 is the acceleration passed to MoveFlying. f5 is the 0.15 ladder speed clamp, and flag means the entity is a sneaking PlayerEntity. In the collision push, num is 1/greatestDist clamped to 1. The comments have to talk about "f3 = 1" and "num is 2", and those sentences only make sense with the code open beside them.

The fix is to rename each local after its role: damage, startY, friction, accelerationScale, acceleration, maxLadderSpeed, isSneakingPlayer and pushScale. I also rewrite the comments that mention the old names, so the worked examples read naturally. For example, the default ground friction gives accelerationScale = 1, and in the push example pushScale is 2 and is clamped to 1. Nothing else moves. Every expression, constant and branch stays as it is.

I could go further. I could pull the friction lookup, which is done twice around MoveFlying, into a helper, or turn the magic numbers into named constants. The code itself hints at that. But that is a structural change, and it belongs in its own review, where any change in numbers can be judged on its own. A pure rename can be checked by eye: each old name maps one-to-one to a new one. That is what I want for physics code whose exact float results matter.

Renaming has its own risks. Before I settle on the names, I need to check that none of them shadows a field or property on LivingEntity or Entity, and that none clashes with a parameter of the enclosing methods. Names like damage, friction and acceleration are common enough that a base-class member with the same name is possible, and shadowing it would compile quietly and confuse readers. startY is declared separately in the water branch and the lava branch. Each sits in its own block, so the two declarations do not conflict, the same as d4 before. All the locals are method-scoped, so nothing outside these methods should need to change. A search for the old names should still confirm that no leftover comment or string refers to them.

I also keep the float literals exactly as written. That includes 0.54600006f and 0.16277136f, and the ordering of the computations, such as assigning acceleration from LandMovementFactor and then multiplying by accelerationScale. Folding these into one expression could change rounding in principle, and it is outside the scope of a rename.

Tests for this should fix the current behaviour in place rather than check the names. A fall of 4.5 should deal 2 damage, and a fall of exactly 3 should deal nothing. A grounded entity on a block with the default friction should get an acceleration equal to LandMovementFactor. On a ladder, horizontal motion should be clamped to ±0.15 and fall distance cleared. A sneaking player on a ladder should not move downward. Two overlapping entities 0.25 apart on x should be pushed 0.025 apart. If these pass before and after, the rename has kept behaviour intact.